The estimate mapping profile registers its maps through the global static mapper rather than on the profile it belongs to. Under the instance-based mapper configuration, those maps are probably never picked up. Estimates then fail to convert to their DTOs and back. Both directions should be registered and working again.

Inside the overridden configuration method of cysalinEstimateProfile, both maps are declared with Mapper.CreateMap. One goes from cysalinEstimate to cysalinEstimateDTO and the other from the DTO back to the entity. That call goes through the static Mapper facade, not the Profile being configured. When profiles are added to an instance-based configuration, anything registered this way probably doesn't end up in the configuration built from the profile. The static API may also be obsolete or gone in the AutoMapper version the project targets. The fix is to call the profile's own CreateMap for both directions.

I'm keeping the two separate declarations instead of folding them into one map with a reverse. The existing comments explain that choice, and it leaves room to configure each direction on its own later. I'll also add a short summary comment on the class. Whatever code builds the mapper configuration probably needs a check that it adds this profile. Any other profiles still using Mapper.CreateMap need the same fix.

A test should build a configuration from this profile and assert it is valid. It should also map an estimate to a DTO and back, with member values preserved by name.